After switching to another company and back, the e-invoice grid shows already generated invoices in the wrong state, as if nothing had been done. Each row's state should reflect what has actually been generated, sent and returned, so users don't re-process invoices or lose track of them.

When a cell in column 4 of GridFE1 has no Tag yet, the grid cell painting derives the row's state from the row's "esito" value. It picks Stato through a Select Case on the leading characters, for example Esito.StartsWith("0"). The "esito" column is a summary that the query computes. It probably goes stale once generation or sending updates the underlying fields. After the company changes and the row is reloaded, the state drawn no longer matches what was generated.

Instead of trusting "esito", I'll rebuild the same four-character string here from the fields that generation and sending write: creatoXlm, inviatoXlm, esitoXlm and percheesitoerr. A blank or "0" value counts as "0", anything else as "1". For percheesitoerr only blank counts as "0". Trimming matters, because the values may be padded. The existing Select Case stays unchanged. A test should generate invoices, switch CboAzienda away and back, and check that the Tag of a generated row is 3.